Some Discovery stands have a filter turret that is motorized but has no control interface: it neither reports its position nor accepts one. Today such a turret does not behave. Setting Position still tries to drive hardware that is not there. Once anyone subscribes to PositionChanged, reading Position goes to the hardware instead of returning what was last set. This turret should still be built and report itself as motorized. It should keep whatever position it is given, whether or not a listener is attached, so the software can track the user's filter choice.

In the Discovery filter turret's Position property, the getter reads this.turret.CurrentValue live whenever PositionChangedEventSubscribedTo is true, and otherwise returns the cached currentPosition. The setter updates currentPosition first and then always writes this.turret.CurrentValue. That is correct for a turret with a position-reporting control. For a turret that has none, both paths touch a control that isn't there. The read probably returns nothing meaningful and the write probably fails. So the position the user picked is lost as soon as a listener exists.

The fix is to gate both hardware accesses on whether the turret is coded, and leave the cache as the source of truth otherwise. With a subscriber, a coded turret is still read live. A turret that is not coded returns currentPosition, and its setter only stores the value. The duplicate-suppression behaviour for coded turrets stays as it is. I am not rewriting the getter to always use the cache, because live reads matter for coded turrets, which can be moved by hand. I still need to check where the coded flag is determined and that construction through GetObject copes with the missing control interface, since the turret must still report IsMotorized.

The test should use the simulator. It takes the "il-turret" unit, removes its 0x100 interface and builds the turret through the private static GetObject against the "detect-a-discovery" model. It then checks that the turret is motorized, sets Position to 2, subscribes a listener, and asserts that 2 comes back. The order matters: subscribing after the set exercises the subscribed-read branch. PositionChanged is static, so the finally block has to unsubscribe, destroy the turret and restore the interface, or other tests will see a changed simulator.